When browsing, there is no short way to build a DABrowseParameters object that sets only the browse filter, element name filter and vendor filter. Callers have to spell out the data type filter and access rights filter too, even when they want the defaults. I want a three-argument form that keeps those two at their defaults. This matches the convenience overloads being added to the other argument and descriptor types.

DABrowseParameters already has a constructor that takes the browse filter, element name filter, vendor filter, data type filter and access rights filter. There is also a shorter form that delegates to it. The class exposes DefaultDataTypeFilter and DefaultAccessRightsFilter. Someone who only cares about the name and vendor filters still has to pass those two defaults explicitly. The other types in this effort (DAItemArguments, ServerDescriptor, DAItemDescriptor and so on) are gaining overloads that chain to a fuller constructor, so I'll do the same here. Chaining through this(...) with the two defaults keeps the checks and field assignment in one place, and it avoids copying logic.

The string parameters carry [NotNull], like the full constructor's. Null checking then happens in the chained constructor, probably through its contracts, and I still need to confirm that. I also need to make sure the new three-argument overload doesn't clash with an existing one when callers pass string literals. A test should confirm that the three values round-trip. It should also confirm that DataTypeFilter and AccessRightsFilter equal their defaults.